The BeamSolidAnalyzer strand-placement code is hard to follow because many of its fields and methods are named for something other than what they hold or do. The array of per-row target numbers read from the matrixNumber settings is called columnCounts. The list of Y-coordinate strings is called commentValues. The saved copies of row spacings and offset lists are called columnData and storedItems. A method that finds the longest strand line is called ComputeCableSegments. I want these named for what they really represent across all the partial-class files, with no change in behaviour, so that maintainers stop misreading the row-set logic.

The analyzer fills four sets of twenty values in reverse order, from structuresData slot 20 down to slot 01. These are matrixDirections, an int array named columnCounts taken from matrixNumber_XX, the gridSpacingXStrings list, and a string list named commentValues taken from coordYPras_XX. Later, the second strand-placing routine uses columnCounts[i] as a row index. With a direction of 0 it maps to row columnCounts[i] - 1. Otherwise, when lastStrandRow - columnCounts[i] is at least 0, it counts up to row lastStrandRow - columnCounts[i]. At that row it copies saved row spacings from columnData and saved offset lists from storedItems into rowData and offsetLists. None of these are column counts, comments or generic stored items, and the names actively mislead anyone reading the "bySet" and "byCoutUp" branches.

The cause is naming only. The logic is consistent once you read matrixNumber as "which row this set applies to" and coordYPras as "the Y coordinate strings." So I plan a pure rename. columnCounts becomes matrixRowNumbers. commentValues becomes coordYStrings. columnData and storedItems become savedRowData and savedOffsetLists, matching where they are snapshotted at the end as new ArrayList(rowData) and new ArrayList(offsetLists). PlaceStrands2 becomes ApplyRowSets, because what it does is apply the per-row sets. ComputeCableSegments becomes FindLongestStrandLine, which is what its own summary comment already says. In the same pass I also rename PlaceStrands to PlaceMatrixStrands, OffsetDistance to TotalForce (it holds pullSum divided by the Newton factor and is written to the forces UDA), isInitialized to udaNamesFilled, and cableHelper to strandManager.

I considered restructuring the twenty hand-written assignments into a loop over reflected or indexed fields. That would change the shape of the code and widen the risk, while the actual complaint is readability of names. I am keeping every statement, index, comparison and order as is. That includes the `!= Cs.DEF`, `<= lastStrandRow && > 0`, and `!= 0` checks on the renamed array, and the targetRow = lastStrandRow - (matrixRowNumbers.Length - i) arithmetic.

Because BeamSolidAnalyzer is a partial class spread across several files, every reference has to move together. The matrix placement routine passes matrixRowNumbers[i] into PlaceStrand in each column-location branch. The extension logic calls FindLongestStrandLine from two places in ApplyRowSets, and its closing comment also gets updated. The strand-reading code calls TryGetStrand on the renamed strandManager. The field declarations themselves live elsewhere and must be renamed to match. Any caller of PlaceStrands2 or PlaceStrands outside these files probably exists and still needs a look; the compiler will flag any I miss. String names fed to SetUserProperty come from structuresData, not from field names, so UDA names are unaffected.

Edge cases are the same as before because no logic moves. A slot value of DEF is skipped. Zero or out-of-range row numbers are skipped. In the bySet and byCoutUp branches of the first loop, an empty gridSpacingXStrings or coordYStrings entry leaves its row untouched. The snapshot arrays still come from the lists at the end of the build step, so the aliasing behaviour of the ArrayList copies is unchanged.

A test should pin behaviour rather than names. Given a fixed structuresData with a mix of direction 0 and counted-up row sets, some empty coordinate strings, and a DEF slot, the resulting rowData, offsetLists and rowNumbersDesign after ApplyRowSets should equal what the old code produced. The placed strands' rows, columns and total-force UDA value should also match a captured baseline.